In the host form, every electrical kind project the user opens gets its own electrical system editor, and each of these stays loaded with all of its distribution boxes and circuits until the project is saved. Memory grows with every kind project visited. After a save, the editors still show what they loaded earlier rather than what is now in the database. The project description also loses its RTF formatting when it is opened under Mono, and an unviewed description can be overwritten on save. Only the editor being shown should hold system data, and it should reflect what was saved. Descriptions should keep their formatting and never be clobbered.

Today CreateViews builds a full set of page controls for each kind project the first time it is selected in the tree, and _kindViews caches them. That set includes an ElecSystemEditor, and each one is also added to _elecEditors. The editor loads every box and circuit as soon as DataDB is set. So each electrical kind project the user clicks through leaves a fully loaded editor behind. Those editors are only saved in bulk at project save, and then they stay alive showing their old load. The cached physical, sum, bill-quota and parameter views are cheap by comparison, so I leave that cache alone and handle only the electrical editor differently.

I want exactly one live editor. I'll track the shown kind project in a field and keep a single _elecEditor. ShowKindProject first saves and disposes any current editor. Then, if the new kind project's SpecialityCategory is 电气工程, it builds a fresh one. Page index 3 takes that editor instead of the cached slot. CreateViews puts Nothing in that slot, and its Dock loop skips nulls. For a non-electrical kind project, page 3 is simply left empty. Making the tree handler a lambda lets ShowKindProject take the KindProjectData directly, so the save routine can call it as well.

The helper that saves and releases the editor returns True when there is no editor. That lets the save path fold its result into the overall success flag. The project save calls it and then calls ShowKindProject again for the remembered kind project, which builds a new editor from the database. The user then sees the saved state rather than a stale in-memory copy. The editor save has to finish before _projDb is disposed for packing, and this order guarantees that. The compress result is combined with AndAlso, so a failed editor save is reported as 工程保存失败 instead of being hidden. One consequence is that rebuilding the editor happens while the database is still open. A save also happens whenever the user switches kind projects, which is the intended behaviour. Its failure there goes unreported, though, and I should look at whether Save itself surfaces errors.

The RTF problem is separate. Mono's RichTextBox only keeps formatting if the file is loaded after the control is shown. So the OpenRtfFile call moves from the constructor to a Load handler on _rtf. Then, if the user never opens the 编制说明 tab, the control is never created and nothing was loaded. Saving it would overwrite the file with an empty document. So the save only writes the description when _rtf.Created is true. I'm assuming RtfEditor raises Load like a UserControl does; that needs checking.

Edge cases follow from this. Saving with the same kind project still shown saves and rebuilds its editor, which is harmless. Saving with nothing shown skips the rebuild. Disposing the editor while it sits in a tab page should remove it from that page. The loop clears the pages anyway before adding the new view.

Tests should pin down a few things. Switching between two electrical kind projects should leave only one editor undisposed, and the first one's edits should be persisted. After a project save, the rebuilt editor should show the saved circuits. An editor save failure should make the overall result false. A package saved without opening the description tab should keep the original ProjDescription.rtf byte for byte.